Several things in the task window misbehave under Mono. Right-clicking a row inside a selection of several rows collapses the selection to that one row, so a status change from the menu reaches only that task instead of all selected ones. Right-clicking a column header opens the task menu instead of the header's own menu. Hiding to the tray and restoring makes Mono rebuild the window. Rows can also be dropped onto a root node of the tree, although every task needs both a topic and a status. All four should behave sensibly.

On a right click over a row, the cell mouse-down handler enables the row commands. Then, if fewer than two rows are selected, it starts the selection from the clicked row. On Windows a right click leaves an existing multi-row selection alone. Mono moves the selection to the clicked row just before this event and again just after it. So by the time the status menu opens, only one row is selected. A selection is already kept in `selected_rows` at MouseDown. When that kept selection has more than one row and includes the clicked row, I put every kept row back to selected. I do this right away, and once more through `BeginInvoke`, so it also runs after Mono's second move. I hold the collection in a local so the delayed delegate uses the rows kept for this click even if the field changes later. A right click outside the kept selection, or on a single row, still goes through the existing block and starts from the clicked row.

The grid's MouseClick handler treats any hit with `RowIndex < 0` as "below the rows". A column header also has a negative row index, so a header click shows the task menu with the row commands disabled. The header has its own menu. Testing `hitTestInfo.Type == DataGridViewHitTestType.None` limits the fallback to empty space. I did consider special-casing the header type, but checking for None is exact: it only matches a click on nothing.

For the tray, every path sets `ShowInTaskbar` alongside Hide and Show. These are minimise, restore, the tray menu's open item, a left click on the icon, and closing to the tray in FormClosing. Under Mono, changing `ShowInTaskbar` recreates the window handle. `Hide` already takes the window off the taskbar and `Show` puts it back, so I drop the property change on every path. I keep the restore paths in step with each other, as the existing comment asks.

In DragOver, a root node (Level 0) currently gets `DragDropEffects.Move` without being selected. That invites a drop that cannot give the tasks both a topic and a status. It should report `None`. I still need to check that treeMenu_DragDrop honours that effect, or the selected node, and does not rewrite `tem_id`/`stat_id` anyway. Related fixes elsewhere follow the same Mono theme. In the properties dialog, RowEnter reads the entered row by `e.RowIndex`, because `SelectedRows` still holds the row being left. After `CurrentCell = null` the coloured rows need selecting again, since Mono clears the selection there.

Tests should cover four things. First, a right click on one row of a two-row selection keeps both rows, and the status menu updates both. Second, a right click on the header leaves the task menu closed, while one below the rows opens it. Third, DragOver then DragDrop onto a root node leaves the tasks' topic and status pairs unchanged. Fourth, the dialog shows the entered row's colour and style. These tests all drive the same form class, so they probably should not run in parallel.